The XML validation tests set system tokens such as BTL_MAX_LTV and BTL_PORTFOLIO_LANDLORD_MAX_LTV in their setup, but the reference data's defaults can load later and overwrite those values. The tests should keep the values they set, so their results do not depend on run order.

The test setup clears the current form instance, sets a fresh NewLoanDataModel, registers DataModelConfiguration.Instance as the IDataModelConfiguration, and then sets BTL_MAX_LTV to "75" and BTL_PORTFOLIO_LANDLORD_MAX_LTV to "85" in RALDAROConfiguration.SystemTokenStore. The reference data manager is probably created lazily. When something first touches it after this setup, its defaults get written into the token store and can replace the two values. Whether that happens depends on which test runs first. In the running program the reference data loads at startup, before anything else sets tokens. The fix is to copy that order: call ReferenceDataManager.GetReferenceDataManager() before setting the tokens. I prefer this to re-setting the tokens inside each test, or reordering tests, because it mirrors real startup and keeps the setup in one place.

The same kind of problem shows up elsewhere. The FormsKfiAip tests set GUARANTOR_FUNCTIONALITY. The view model tests and the case-tracking tests build forms that read the support text, which is a reference-data token. All three need the same early load. I still need to check whether GetReferenceDataManager only loads once and is safe to call again. A useful test would confirm that both LTV tokens still read "75" and "85" after the reference data has been used.